Two SourceSetting values that are equal but hold separate list instances usually get different hash codes. This happens because the region and bitmap-operation lists are hashed by reference. As a result, a copied SourceSetting, or ScanSettings containing one, is not found in a HashSet that holds the original. Equal values should hash alike, so that copies work as set members and dictionary keys.

Today SourceSetting.GetHashCode XORs in FrontSideRegions.GetHashCode(), and does the same for BackSideRegions, FrontSideBitmapOperations and BackSideBitmapOperations. Those are List reference hashes, as the existing comment admits. Equality presumably compares the lists by element, so two deep-equal settings break the hash contract. I'll replace each XOR with a loop over the list's elements, folding with hash*31 ^ element hash and using 0 for a null element. I keep the null checks on the lists themselves, so a missing list still contributes nothing.

Folding with a multiplier makes the hash depend on element order. That matches the element-wise, ordered comparison I expect Equals uses, and it is better than a plain XOR of element hashes, which would ignore order and cancel out duplicates. This relies on RegionOfInterest and the bitmap-operation type having value-based GetHashCode; I still need to check that. A test should copy a ScanSettings, assert equal hash codes and HashSet membership for both the settings and a SourceSetting, and confirm that changes to the copy leave the original intact.